The internal hooks that every IFC entity class overrides, such as the Ifc4 burner type's Instance, carry one-letter names: a, b, c and d. Each is overloaded several times, so a(), a(int), a(string), a(string, object) and a(ArrayList) do unrelated things. The doc comments have to cite these bare letters too. The code is hard to read, and it is easy to call the wrong overload, for example reading an inverse set when the intent was to write one. I want every hook to have a name that says what it does, in the base class and in all entity classes, with no change in behaviour.

Today the burner type's Instance overrides a family of hooks from InternalAccessClass. a(ArrayList) assigns the ten explicit attributes from a parsed STEP line. a() clears attributes, inverse sets and listeners. a(string, object) stores an inverse set and a(string) reads one, and both throw for names they do not know. b(string) reports whether a name is one of the nine handled inverses. b() returns the attribute type names, and c() returns the matching runtime classes. a(int) sets the STEP line number. d() and b(ArrayList) get and set the raw parameter list. The DefinesType helpers (linkDefinesType, unlinkDefinesType, linkHasPropertySets) chain b("DefinesType"), a("DefinesType") and a("DefinesType", new SET()) on the property set.

The trouble is that the overloads are told apart only by their parameter lists. In the DefinesType helpers a read and a write look almost the same. b(string) returns a bool, b() returns a string[], and b(ArrayList) returns nothing, yet they share one letter. The doc comments are forced to say "until a(int) assigns it" or "callers test b(name) first", which tells a reader nothing without a lookup.

I will give each hook its own descriptive name. The names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I considered adding well-named wrappers that delegate to the letters, but that leaves two names for every operation and the sealed overrides would still carry the letters. Better comments alone would not stop a wrong overload from being picked either. Since every override here is declared sealed override, the abstract declarations in InternalAccessClass must be renamed in the same step. Every entity class, including the Ifc2x3 waste terminal, railing and discrete accessory types, must follow, or the build breaks. The call sites inside the helpers and every comment that cites a letter have to change along with them.

Behaviour must not move. setInverseValue still throws a RuntimeException naming any unknown inverse, and getInverseValue still throws for unknown names. hasInverse stays the guard that is tested before either call. The linking code keeps its order of check, create-on-null, then add. Because the rename splits overloads into distinct names, a caller that relied on overload resolution now has to name its intent explicitly. That is the point of the change, but each call site needs checking so that it maps to the right new name, especially getInverseValue and setInverseValue. Any code outside the entity classes that calls these hooks, such as a reader or writer, or that looks them up by string, probably exists and still needs a look. Leftover mentions of a bare letter in comments also need to be caught.

Beyond the compile-time ripple, I want the renamed hooks to stay in step with each other. getParameterTypes, getParameterClasses and setParameterList must remain aligned index by index over the ten slots.

A test should pin down the following. Feeding ten parameters through setParameterList and reading them back gives GlobalId at index 0 and PredefinedType at index 9. getParameterTypes and getParameterClasses both have ten entries. hasInverse is true for HasAssignments and false for an arbitrary name, and setInverseValue with that name throws. Setting HasPropertySets adds the type to each property set's DefinesType set, creating the set when it is null, and unlinking removes it. setStepLineNumber changes the "#n" from getStepParameter, a clone keeps line number 0, and reset clears the parameter list returned by getStepParameters.